The job adjustment's detail grid lets users edit a line's new adjustment, new TALRATOR or completion rate, but the edits are never saved: the domain service has no way to accept a changed JobAdjustmentDetail. Edited lines should be written to dbo.JobAdjustmentDetails, with the other two values recalculated from whichever one the user changed. The monthly TALRATOR adjustment already does this, so a job adjustment's lines should behave the same way.

In this domain service the adjustment details can only be read, through the query that filters JobAdjustmentDetails by JobReservationId. There is no update operation for JobAdjustmentDetail, so the client cannot submit a grid edit. I add an UpdateJobAdjustmentDetail operation. It compares the entity against ChangeSet.GetOriginal to find out which value the user touched, then attaches the entity with its original so LINQ to SQL writes only the changed columns. That is the same Attach-with-original pattern the job service's new UpdateJobNew uses. MonthlyTALRATORAdjustmentDomainService's UpdateJobAdjustmentDetail is the model for the arithmetic.

The dependent values follow these rules. If NewAdjustment changed, NewTALRATOR becomes ActualTALRATOR plus NewAdjustment. If NewTALRATOR changed, NewAdjustment becomes NewTALRATOR minus ActualTALRATOR. In either case CompletionRate is reset to 0 and recomputed only when ExpType is 1: NewTALRATOR is divided by Price when Price is above 0, otherwise by ActualTALRATOR when that is above 0, and otherwise it stays 0. Nulls count as 0 in these sums. If only CompletionRate changed, NewTALRATOR becomes Price times the rate and NewAdjustment follows from it. That branch has no null coalescing, so a null Price or rate carries through as null.

A test should check each of the three edit paths. It should cover an ExpType-1 line with a positive Price, one that falls back to ActualTALRATOR, and a non-1 line whose rate drops to 0. It should also confirm that an edit changing none of the three values still persists any other changed fields. The client may need regenerating so the grid's entity becomes editable.